When the Lua bootstrap script fails to load, for example because it has a syntax error, initializing the script manager crashes with a null reference instead of failing cleanly. Later unregister passes and shutdown can crash the same way. A bad bootstrap should leave the manager uninitialized, with the client reporting the Lua init error state, and shutdown should still work afterwards.

Today the init path calls SafeLoadLuaScript on the bootstrap and casts result[0] to LuaTable straight away. A script that does not load probably yields null or an empty array, so this throws before any error handling runs. I'll check for that case, clear mapLuaFunction so no stale function lookups remain, and return early, leaving m_scriptEntry and the cached functions unset. I'd rather not throw or report from this point: SafeLoadLuaScript probably already records the Lua failure, and I still need to confirm that it sets the initializer's error state.

Returning early means other paths must tolerate missing state. The unregister loop calls m_uiUnregisterFunc for each pending key, so it should skip the calls when that is null but still clear m_unregisterKeys. Shutdown disposes m_scriptEntry without a check, so that needs a null guard. I'll also set m_scriptEntry and m_scriptState to null so a second shutdown cannot touch a closed state, and clear m_processBattleServerFunc, which currently stays set. A test should init with a bootstrap that is not valid Lua and assert that initialized is false and the error state is CLIENT_INIT_ERROR_STATE_LUA.